If the first delta repair fails while its helper runtime is being downloaded or unpacked, the work folder can keep a half-built runtime. Every later delta repair then trusts that folder and reuses it, so it keeps failing. A failed first use should leave nothing behind that counts as a runtime, and the next attempt should fetch and unpack it again.

Right now the runtime setup in DeltaRepair checks only `Directory.Exists(runtime)`. If the folder is missing, it extracts straight into it. `Extract` can throw partway through, for example when the download cache path is unusable. The folder may already exist by then, probably with some contents in it. The next call sees the folder, skips the extraction, and runs against a broken runtime. The worker scripts get rewritten on every call, but that does not repair the runtime itself.

I'd rather not add a marker file or try to validate what is inside the folder. The simpler route is to extract into a `runtime + ".partial"` folder next to it and call `Directory.Move` only once extraction succeeds. Because it is a sibling folder, the move should stay on the same volume. If a stale partial folder remains from an earlier crash, it has to be deleted first so extraction starts clean. The test should force the runtime download to fail by pointing `DownloadCacheOverride` at a file, and expect an IOException. It should then restore a real cache and check that `TryPrepare` succeeds and the staged file matches.